The trigger helpers used by the hint and dialog tests fake the physics step. They send OnTriggerEnter and OnTriggerExit straight to the trigger object instead of having the player actually move into and out of a collider. This means the tests can pass even when real overlap detection, the player's collider, or frame timing would behave differently. I want the tests to drive triggers through the physics step, with the player standing on a floor and walking in and out. Then the hint and dialog behaviour is checked the way it happens in play.

Right now `Trigger` builds a bare object at a given position and size and adds a trigger `BoxCollider`. `Enter` and `Exit` call `Engine.SendToObject` with the message name and the player's `CharacterController`. Nothing checks that the colliders overlap, and no frame passes. So a trigger that fires on the wrong collider, or a player whose controller never registers a contact, would go unnoticed. The crate case in the hint test has the same fault: it hands the trigger a made-up collider instead of putting one inside the box.

I'll have `Trigger` take only a z and the setup, and build a 2 m box at height 1 through `World.Box`, then mark its collider as a trigger. Every test already used a size-2 box on the z axis, so the narrower signature fits. `Enter` moves the player root onto the trigger and runs one `Engine.Frame`, so the physics step sends the enter itself. It takes a frame time, defaulting to 0.02, because the dialog tests step in 0.25 s frames, and a stray short frame would shift their timing. `Exit` no longer needs a trigger. It returns the player to the origin, which lies outside every box at z ±5, and runs a frame. A new `Player` helper lays a floor and spawns the local player at (0, 1, 0), so the player has ground to stand on and starts outside every trigger.

The tests have to change with this. Re-entering a trigger now needs an `Exit` first, because a player who is already inside gets no second enter. The dialog assertions need to move by a frame, since the entering frame now spends time. The crate becomes a real box placed in the trigger, followed by a frame. The tests should pin down that a non-player collider does not fire a hint and that an enter happens once per real entry.